When a new period instance is created from an existing one, the tuple values of the previous period are carried over. Today this moves the previous period's value objects instead of duplicating them. They get new identifiers and are reassigned to the new instance. As a result, the previous period's entries are altered too and end up pointing at the new period. Creating a new period should leave the previous period's data exactly as it was. The new period should receive its own independent copy of each value row, including its cells.

In the handler that runs when a new instance is created, if this isn't the first element, the code walks `instancePeriodeCourante.ListeUIInstanceNupleValeur` and, for each entry, overwrites `LigneInstanceNupleId` and `OrdreValeurNupleId` with fresh GUIDs. It also sets `InstanceNupleId` to the new entity's id. It then builds the new entity's list with `new List<UIInstanceNupleValeur>(...)`. That constructor copies references only. The existing comment already admits this: the previous period's objects are the very ones being mutated and shared. Each old row's identity fields are overwritten in place, so the old period loses its own row identifiers and its link to its instance.

The fix is to construct new `UIInstanceNupleValeur` objects rather than mutating the existing ones. A shallow clone such as `MemberwiseClone` would still share the cell lists `ListeString`, `ListeBool`, `ListeNum` and `ListeDate`. Editing a cell in the new period would then still leak back into the old one. So I project each of those lists into new `UINupleString`, `UINupleBool`, `UINupleDoubleNullable` and `UINupleDateTimeNullable` items, carrying over `ValeurId` plus the value property. The row-level data `OrdreLigne`, `EstLigneVisible`, `LigneId` and `EstLigneLivree` is copied as is, since it describes the row, not its ownership. Only the three identity fields get new values, as before. I initialise the new entity's list first and add into it, which drops the reference-copy construction entirely.

On edge cases: the four cell lists are dereferenced with `Select`, so a null list would throw. I should check whether these are always initialised by the type's constructor or the loader. If not, a null guard is needed. If the cell types carry more properties than the value and `ValeurId`, those would be lost in the copy. That still needs a look, and the same applies to any other properties on `UIInstanceNupleValeur`. `Select`/`ToList` need `System.Linq` in scope, which I should confirm is already imported. The summary comment should say a copy is attached rather than the values themselves.

A test should create an instance from a previous period that has values. It should then assert that the previous period's rows keep their original `LigneInstanceNupleId`, `OrdreValeurNupleId` and `InstanceNupleId`. It should also check that the new rows are distinct objects with the new instance id and matching cell values. Finally, it should show that modifying a new row's cell does not change the old one.